When the agent starts and loading the environment fails for a reason other than a configuration error, for example the results store cannot be opened, the agent does not go into its usual "could not start, waiting for a config edit" state. Only configuration errors get that recovery today. Any start failure that is not a cancellation should be logged the same way and retried once config.json changes, so an operator can fix the problem and touch the config without restarting the service. Add an end-to-end host test that shows this recovery works.

Right now the start loop in AgentService catches only SdlException. In that path it calls LogStartFailed and then waits, retrying when an edit cancels the delay. Any other exception during start escapes the catch. A SqliteException from opening the results store is one example. That probably brings the host down instead of leaving it waiting for a fix. I'll widen the filter to everything except OperationCanceledException, because cancellation is how stop and reload move through the loop and must not be logged as a start failure. I could list SqliteException next to SdlException, but the next store or IO error would hit the same gap. What matters is failed versus cancelled, not which library threw.

For the test I want the real agent process, the same way the existing trigger test runs it. I'll pull the process startup, trigger enqueue, and result wait into a shared RunAgentAsync helper that takes a callback to run while the agent is live and before the trigger goes out. The original test passes an empty callback. The new test writes a valid config but creates a directory named results.db, which SQLite cannot open, so loading the environment fails. The callback polls the logs folder, giving up after 30 seconds, until a log file contains "could not start". Then it deletes the directory and rewrites config.json to force a retry. After that the normal trigger must succeed.

One edge case is that the agent holds the log file open while the test reads it. The read has to open with FileShare.ReadWrite and FileShare.Delete, or it will collide with the writer. The logs folder may also not exist yet, so the poll has to check for it first. The test pins down one thing: after a non-config start failure, a config edit recovers the host into answering triggers.